AssetBundleDownloader is hard to read and review because most of its locals have generic names such as text, text2, num, num2, flag, list, current, ex2 and ex4. That makes logic like the version lookup in the local index, the mapping from cached file names to bundle names, and the threaded download flow hard to follow, and easy to break when edited. I want every local in this class to have a name that says what it holds, with no change at all in behaviour, logging text, or which bundles are downloaded, kept or deleted.

The class does several fiddly things. The version getter reads the local index line by line. It takes the first line where "asset_bundle_version" occurs past column 0 and collects the characters between the next quote and the following quote. DeleteNonIndexedFiles turns each cached file path into a bundle name by keeping the directory and the text after the last '-', then dropping the extension. It invalidates anything not in the remote set, then makes a second pass over cache records. The download thread parses the index, maps models, sums FileLength into downloadSize and hands the work to a thread pool. The logic is fine. The problem is that every intermediate value is called text, num, flag or current, so I have to trace assignments to know what anything means.

I will keep this to renames, plus dropping the redundant array alias for files in DeleteNonIndexedFiles, which only indexes the same array. The nested ifs could be flattened, and the quote-scanning loop could be done with IndexOf. I will not do either. Any reshaping of the dash and separator arithmetic risks changing which files get deleted. A rename-only change is much easier to review. The comments already describe the behaviour, so the new names just need to match them: version and line in the getter, remoteByName, filePath, relativePath, lastDash, directory, fileName and bundleName in the deletion pass, and record, recordPath and cachedPath in the second pass.

One awkward spot is that num in DeleteNonIndexedFiles holds two things. First it is the index of the first '-', and then it is reassigned to the last directory separator within the prefix. Splitting it into two variables would be clearer but is a structural edit, so I will give it the neutral name position, which fits both uses. I leave lastDash alone because its meaning never changes.

Name clashes need care because C# rejects a local that shadows one in an enclosing scope. The catch variables in DeleteNonIndexedFiles sit in sibling scopes, so both can be ex. The final catch around thread creation is a sibling of the try that holds the delegate, so ex works there too. Inside the thread delegate I use parseEx and modelsEx rather than ex. The fetch step earlier in that delegate probably already declares an exception local, and I need to check that before settling on the names. In WaitForThreadedDownload the work delegate already declares ex, so the HRESULT value becomes errorCode. The closure copy closureBundle has to stay, since its comment explains why it exists. I also keep path and remotePath distinct in the local-read branch.

Nothing outside the class should need to change. All of these are locals or lambda parameters, and no member, signature or log string changes. The log messages still print the same values, including the "Filed" prefix and the "DNE on disk" wording. They now refer to the renamed variables, so I have to make sure each one still points at the same value, especially filePath versus bundleName in the deletion messages.

Compilation is the main check, but behaviour tests would pin down that nothing moved. The version getter should return abc for a line containing asset_bundle_version="abc" past column 0. It should ignore a match at column 0 and return an empty string when the file is missing. The name mapping should still turn ui\foo-1-bar.ext into ui/bar and leave files with fewer than two dashes or no directory alone. GetBundlesToDownload should still skip FTUE and already-downloaded bundles and return a sorted list.